The drawing data classes each name the data level that requires their extended columns (current user login name and full drawing path) differently. The approval drawings set uses one name, while the HVAC spool, hull, template and unit drawing sets each use another. Because the names differ, nobody can tell whether these classes mean the same level, and callers cannot ask every drawing set for "the level with extended columns" in one uniform way. I want all the drawing sets, starting with approval drawings, to cap at and check against one consistently named extended level. Their behaviour should stay the same apart from the naming.

Right now the approval drawings constructor sets mMaximumDataLevel to DataLevelEnum.TwoTwo. In GetOrdinals, the class looks up CurrentUserLoginName and FullApprovalDrawingPath. If (int)DataLevel is at least (int)TwoTwo and either column is missing, it throws an exception whose message starts "Column CurrentUserLoginName not being returned to dataset" (or the FullApprovalDrawingPath equivalent). At lower levels a missing column is tolerated. The doc comments on eFullDrawingPath and eCurrentUserLoginName also say these columns are filled only at TwoTwo. The sibling sets do the same job with ObjsAndLookups, DataLevel_1, WithForeignKeys and SinglePlusNested. That is the actual problem: one concept carries five names, and TwoTwo in particular says nothing about what it means.

I plan to point this class and its siblings at a single DataLevelEnum member named Extended. That name describes what the level does: it is the level at which the extended columns become required. I could instead keep TwoTwo and make the other classes follow it, or add Extended as an alias next to the old members. Both options keep the misleading names alive, so I prefer one clearly named member. In this file the change touches the constructor cap, both threshold checks and the four comments that cite the level. The exception texts and the way the ordinals are collected stay exactly as they are.

The main edge case is ordering. The checks compare integer casts, so Extended has to sit in the enum so that fills below it still skip the checks, and fills at or above it still require the columns. If it took TwoTwo's position, this class would behave as before. The old members and their numbers in the enum definition still need a look, because the siblings may not have used the same numeric level as this class, and their effective threshold could move. I also need to find every caller that passes TwoTwo or the other old names. The HVAC spool, hull and template classes are also moving their update pass to SinglePass. That change doesn't affect this file, but the enum has to support it.

Tests should check three things. First, that mMaximumDataLevel for approval drawings is Extended. Second, that a fill at Extended throws the existing message when CurrentUserLoginName or FullApprovalDrawingPath is missing. Third, that a fill below Extended with those columns absent completes without error.